The blackjack scene builder and the bingo scene builder each repeat the same setup: camera rig, UI root, top panel, dialog, and wiring the menu's 3D and VR object lists. Scene builders should get all of this from one shared place, so the copies cannot drift apart.

Right now the blackjack builder calls Make.CameraRig to get the InGameMenu. It then creates a "UI Root" with a UIRoot component, builds the top panel and the dialog under it, sets objects_3d to the top panel (or an empty array if that came back null), and sets objects_vr to an empty array. The bingo builder has the same block almost line for line. That UI setup is not specific to either game. It is what every card game scene needs around the InGameMenu, so it belongs next to the rig in Make. I'll turn CameraRig into CameraRigAndUi, which returns the UI root because both callers only need that to parent later objects like "Table". I'd rather replace the method than add a second helper beside it, since CameraRig probably has no other callers, though I still need to check.

One thing changes on the way: the helper puts TopPanelPart.Build's result straight into objects_3d and drops the null check. I need to confirm that TopPanelPart.Build never returns null. In blackjack the game controller is still created before the rig and UI, because its OnDisable has to clean up the hands. A test should build each scene and check three things: exactly one UI Root exists, the menu's objects_3d holds the top panel, and objects_vr is empty.